While the game is online but still waiting for its analytics session, queued events get written to the offline cache file instead of staying in the queue. The file should only be used when there is no network, so early events go out with the first batch.

Today the flush sends the pending batch when it can, and in every other case, if caching is allowed, appends the batch to m_OfflineCacheFile. "Cannot send" covers two situations: no network, and network present but no session id yet. In the second case an event such as one logged right at startup is pushed to disk although the session is only moments away. That is why the existing test had to turn AllowFileCache off to see "before the session" arrive in the first batch. I will also check the class summary, which says events are cached "otherwise", and reword it.

The fix is to also require that lCurrentConnectionState is false before writing to the file. When online without a session, the events stay in m_Pending until the session exists. I prefer this to caching everything and replaying it later, because it keeps the first-batch order and avoids a disk round-trip. The test should now run with caching on. It should seed the file with an entry from an earlier run and expect that entry to go out in the first batch along with the new event, after which the file is deleted.